The shared game logic tests never exercise the quest lifecycle. We want coverage showing a quest is auto-accepted on session start, completed by building a habitat, pays its gold reward once when collected, and refuses a second collection. That way regressions in quest handling surface early.

The test class already drives the shared logic through Run with command names and JSON payloads, reads state with Get and Number, and treats a null result from Run as success. Other tests cover things like caves and dragons, but nothing checks quests end to end. I'll add one Fact that starts a session with the Home payload and expects quests.accepted.quest_first_habitat to exist. It then buys habitat_fire at 0,0 with rotation 0, paying with game balance rather than real balance, and expects quests.completed.quest_first_habitat to appear.

Next it records player.game_balance, collects the reward and checks that the balance went up by exactly 50. That amount is probably what the quest config grants, so that needs a look. The important edge case is double collection. A second collect_quest_reward must return a non-null error so the reward can't be farmed. No production code changes for this test.